Expenses, reports and the dashboard are not reachable through the API, so the desktop app's Core clients cannot record, list or cancel expense vouchers. They need to work end to end, and expense totals must stay consistent with how document lines are totalled.

ExpenseCalculationService computes voucher totals by turning each expense line into a DocumentLineInput and passing them to LineMoneyMath.ComputeDocument. Each line uses quantity 1, the line's AmountExcludingTax as unit price, no discount and the line's TaxRate. The shared line-input record now needs a sixth argument, a boolean, so this call no longer compiles. That flag probably says how the unit price relates to tax. An expense line's AmountExcludingTax is the net before tax, and the comment above the call already treats the unit price as the line net, so I pass true. I still need to check the flag's exact meaning to be sure true is right and not just the default.

The expense request types now probably live in the Core expenses namespace so that the API and the client share them. That is why this file imports it. The API also has to register the expense, reporting and dashboard services and map their endpoints. The back-office test should post a two-line expense and check that the subtotal is the sum of the net amounts, that tax matches each line's rate after rounding, and that the voucher is numbered, listed and then cancelled.